The safety category localization mapper still uses the old enum member names STOA, STOB and STOC. The SafetyCategory enum is being renamed to Basic, Extended and Advanced, so the mapper has to follow. Otherwise it no longer compiles and categories lose their localized display text.

SafetyCategoryEnumMapper hands its base class a dictionary from SafetyCategory to resource keys. It maps STOA, STOB and STOC to ID_SafetyCategory_Basic, _Extended and _Advanced, and maps None to an empty string. The resource keys already use the meaningful names. Only the enum members are opaque, and those members are going away: other code, such as the SafetyDataProvider utilization table, is moving to SafetyCategory.Extended and Advanced. So these dictionary keys have to be renamed. The resource strings stay as they are so existing translations keep working.

Renaming the keys one-to-one is enough. STOA becomes Basic, STOB becomes Extended, STOC becomes Advanced, and None keeps mapping to string.Empty. The pairing must be exact, because swapping two entries would still compile but would show the wrong label. The provider's old table used Three and Four, so the renamed enum's full set of members probably needs a look, to check that nothing is left without a mapping. A test should pin down that each named category resolves to its matching ID_SafetyCategory key and that None yields an empty string.